The farm's pet search picks from a list of enemy kinds that mostly have no pet handling. When it finds a Bat, Frog, Golem or similar, that pet cannot work as a pet. The search should only find kinds that have pet behaviour, and the first find should still be a slime.

Today MasterTable.PetCategories lists Slime, Bat, Plant, Frog, Ghost, Zombie, Ogre, Golem, Drake and Fish. The enemies that have pet processing are Slime, Chaser, JerryFish, Flyer and Stomper. My mapping of those to categories is Slime, MonoHornRabbit, JerryFish, Bird and IceGiant, so I am swapping the list for those five and keeping Slime at the head, because the first search is meant to find a slime. I am also adding a note to the comment saying why these kinds were chosen. The other approach would be to give pet logic to every current kind. That is much more work and is not what is being asked for.

Some code probably indexes prefabs by category number. The host's farm setup fills a list of 27 slots, which is too short now that IceGiant is 41, so that list has to grow to 42. The prefabs load from Enemies/Enemy<category>, and I still need to check that each new kind has a prefab there. The test that walks every kind through the farm should move to the new list, or be rewritten to check each kind's pet behaviour, using a petWith overload that takes a kind.